The doctor consultation fee list form misbehaves in several situations. On a machine whose regional settings are not English, the month selector on load gets a month abbreviation that is not one of its choices. If the grid has no "biaya" column, for example when the data load fails, the form throws on load. Clicking Edit or Delete with no row selected crashes with a null reference. When the delete query fails, the form still goes on to the next step as if it had worked. Each of these should be handled cleanly, with no crash and no misleading follow-up.

On load, FLISTBIAYAKONSUL_Load sets CBOBULAN.EditValue from Strings.Format(DateAndTime.Now, "MMM") and upper-cases the result. That format follows the current culture. On an Indonesian or other non-English locale, the abbreviation probably does not match the items the combo holds, which I expect are English uppercase month codes such as JAN and FEB. That is worth checking in the designer code. Formatting with CultureInfo.InvariantCulture gives stable English abbreviations whatever the machine's settings are. I leave the year line as it is, because "yyyy" gives the same digits on ordinary locales.

Next, the load handler looks up temp.Columns["biaya"], ["ppn"] and ["total"] and calls Summary.Add on each. Those columns probably come from the data source that data_record binds, not from the designer. If that load fails or returns a different shape, the indexer returns null and the form throws during Load. I wrap the summary setup in a null check on the "biaya" column. I check only that one column, because the three come from the same query and are present or missing together. Checking each column separately would be stricter, but it is more noise than the situation needs. ShowFindPanel, ShowFooter and the context menu assignment do not depend on those columns, so they stay outside the check.

BTNEDIT_ItemClick and BTNHAPUS_ItemClick both index GetFocusedDataRow() straight away. When the grid is empty or nothing has focus, that call returns null and the handler crashes. In the edit handler it is also worse than a crash, because FEDITBIAYAKONSULTASIDOKTER is shown before the row is read, so the user is left with an open, empty edit form. A guard at the top of each handler that returns when there is no focused row fixes both problems. I return silently rather than showing a message, which matches how a disabled action would feel. A message box is an option if the users want one.

In the delete handler, the delete runs inside a try. The catch shows the exception and clears the project error, then execution falls through to the next Koneksi.sqlReader.Close() and the following try block, which probably logs the action or refreshes the list. Going on after a failed delete could record a deletion that never happened. I add a return in the catch so that a failure stops the flow there. I still need to look at whether that later block holds anything that must run even after a failure, such as a grid refresh. If it does, the return is still correct, because the data has not changed.

Two shared-state details need care. Koneksi.sqlReader.Close() is called before the delete. My early return for a missing row happens before that call, so it leaves the reader state alone. The return in the catch skips the second Close. I should confirm the reader is not left open there, or that later code closes it before reuse. Nothing else in the form appears to need changing for these guards.

Tests should pin down several things. Under a non-English current culture, CBOBULAN receives an English uppercase abbreviation. Loading with a data source that lacks the summary columns does not throw. Edit and Delete on an empty grid do nothing and open no form. A forced failure in the delete query shows the error once and skips the later block.